Barcode verification checks after SBarVerifyData compare the result against bare numbers: 0, -304 and -305. The same check is copied across several input forms, and a reader cannot tell what each code means. Each accepted code should be readable by name, with the same pass/fail behaviour as today.

Right now the barcode input form calls RPrineRio.SBarVerifyData. It uses AUTO128 when BarcodeOption is VER3 and MEDICAL128 otherwise. It throws with GetErrorMessge unless the return is 0, -304 or -305. The comment above the call explains the rule, but the numbers carry no meaning on their own. The same triple appears in the two AutoInput paths and in the "(00)"-prefixed MEDICAL128 check. If one copy drifts, the forms will silently accept different codes.

I'll have all four checks read SBAR_SUCCESS, SBAR_ERR_NON_AI01 and SBAR_ERR_DATA_LEN48 on RPrineRio. That is where SBarVerifyData and GetErrorMessge already live. I'm keeping the three inline comparisons rather than adding a helper, so the control flow, the Focus call and the throw stay exactly as they are. I still need to confirm the constants equal 0, -304 and -305. A test should show that those three codes pass and that any other code throws.